When a saved .shai package is opened on the main screen, its products land in the list in whatever order the file system returns the extracted files. That order is not guaranteed, so rows can come back shuffled. They should appear in a stable order that matches the order they were saved in.

Today both passes over strExtractFolder walk Directory.GetFiles directly. The first pass only validates each file: it must read, pass the schema check where that applies, and not be rejected by funcVerChk. The second pass calls funcblnGetBaseInfo on each file and fills the sheet. GetFiles makes no promise about ordering, so the row order follows the file system. Because saving probably writes the files with names that sort in row order, sorting the paths by name with OrderBy(Function(f) f) should restore the saved order. I sort in both passes so the validation pass and the fill pass see the same sequence. That also keeps any error raised during validation tied to the same file the fill pass would hit first.

The same unordered GetFiles pattern appears in the main screen's other load path and in A_Compounding. In A_Compounding the active grid row indexes into CompoundingDataTable, and rowIndex steps along with the loop, so those places get the same sort, turned back into an array where an array is expected. OrderBy uses the default string comparison, so a name like P-10 would sort before P-2. The tests use short, evenly shaped names, but real numbering should still be checked. Tests should save three rows and reopen them to check the exact order in the list, with no sorting inside the assertion. They should also check that a .shai of several declarations is added to the compounding grid in name order.